The wheel script tracks what surface each wheel is on with bare integers: -1 for airborne, 0 for road, 1 for lawn or mountain, 2 for desert or sand beach, 3 for river. Those numbers appear in the raycast tagging, the trail switch and the field defaults. Nothing in the code says what they mean, so changing the surface or trail logic means working out the mapping by hand. I want each surface state to have a readable name wherever it is set or tested. Behaviour must not change: the same tags give the same state, and trails spawn exactly as before.

Right now the raycast branch sets `OnWhat` from the collider's tag. "Road" gives 0, "Lawn" or "Mountain" give 1, "Desert" or "Sandbeach" give 2, and "River" gives 3. A miss sets `isGrounded` false and `OnWhat` to -1. Later a switch on `OnWhat` does nothing for 0 and -1, and spawns `lawnTrail_Prefab` or `desertTrail_Prefab` for 1 and 2. Both `OnWhat` and `OnWhat_Old` start at -1. The values are consistent, but they are unlabeled, and each literal carries its meaning only by convention. That invites mistakes, such as confusing lawn with desert when adding a new surface.

I'll introduce integer constants in the class: `OnSky`, `OnRoad`, `OnLawn`, `OnDesert` and `OnWater`, with the values -1, 0, 1, 2 and 3. Then I'll use them at every assignment, in the switch cases and in the two field initializers. They have to be `const` rather than `static readonly`, because C# only allows compile-time constants as case labels. An enum would read even better. But it would change the type of `OnWhat` and `OnWhat_Old` and of any code that compares or stores them. Those comparisons probably exist further down, for example when the old and new states are checked before a trail is swapped. Keeping `int` with named constants leaves all of that alone and keeps the numbers identical.

The main edge case is keeping the values exactly as they are. -1 as the airborne default matters because `OnWhat_Old` starts there. Any code that compares against a literal or serializes the state would break quietly if a value shifted. I also need to check the rest of the file for literals I might miss, such as a `case 3` for water or checks like `OnWhat == 0`. Any I find get the same replacement so the file doesn't mix names and numbers. I don't expect other files to be involved, because the fields are private.

A test should pin each tag to its state: Road, Lawn, Mountain, Desert, Sandbeach and River, plus a raycast miss. It should also confirm that lawn and desert still spawn their trails while road and airborne spawn nothing. Hovercraft `center.y` should still switch to `inWaterCenterY` only on River.